The light-change callbacks in RCCP_NetworkInputs name their first parameter `a`, which says nothing about what the value is. These handlers for the indicator and headlight states should have parameter names that make their meaning obvious, so the code is easier to read and maintain.

Each light-sync handler in RCCP_NetworkInputs takes two bools. There are five of them: AllIndicatorLightsChanged, RightIndicatorChanged, LeftIndicatorChanged, HighBeamChanged and LowBeamChanged. Each copies newValue into the matching field on m_Input.CarController.Lights. The first parameter is called `a` and is never read. The (old, new) shape probably comes from a network variable's change callback, so that first argument is the previous value. I will rename it to previousValue in all five handlers so a reader can tell what it is without checking where the handler is subscribed.

I am not dropping the parameter. The callback signature probably has to keep both arguments to match the delegate, so removing it would likely break the subscriptions. A discard name would compile too, but it hides what the argument means. Renaming a parameter changes only the local name, so the bodies stay the same. Each handler still writes only newValue, the subscriptions need no change, and behaviour stays as it is. The only check needed is that the project still compiles. No test is needed for a rename.